Stopping a sound with a fade-out behaves badly. The volume drops along a compounding curve instead of falling evenly to silence. Worse, a new sound that starts on the same source before the old fade ends can be silenced or stopped by the leftover fade or the delayed stop. Fade-outs should be linear, and a new sound should never be cut short by a previous one's stop.

The fade-out step sets `sources[id].volume = (1.0f - i) * sources[id].volume`. Each tick multiplies the volume it has already lowered, so the curve compounds and drops much faster than linear. The method already captures `sVol`, so I will scale that captured start volume by `(1.0f - i)` to get a straight line down to 0. The second problem is that the delayed `sources[id].Stop` from `this.Schedule` is not tracked anywhere. When `GetNewSource` hands out that source again before the timer fires, the new sound gets stopped.

I could add a separate list just for pending stops. Putting the scheduled stop into `fadeOperations[id]` is simpler, because the play path with the loop option already calls `StopAllFadeOperations(id)`, which cancels everything in that list. This probably relies on `Schedule` returning something that `StopAllFadeOperations` can cancel, the same way `Process` results are cancelled; I need to check that. The other play entry point at the top never cancels fades at all, so it also needs `StopAllFadeOperations(id)` right after `GetNewSource`. A test should fade-stop a sound, start a new one on the reused source partway through, and check that the new sound keeps both its volume and its playback once the old duration has passed. A second test should check that the volume is at half of `sVol` at the fade's midpoint.